Inline text cannot be broken into lines properly. The inline layout code wants to find break opportunities and hyphenation points in the block's characters, track where the line being filled starts and ends, and honour pending spaces and a measuring pass. But the shared layout context it receives has nowhere to keep that per-block, per-line state. Right now it only knows about available space, whether the block has content, and a required page. The context needs to carry the block's characters, the line's break points and the line-filling state so that line breaking and hyphenation can work.

ContentContext today carries only block-level facts: available space, the hasContent flag with its HasContent property, and requiredPage. The inline code calls context.Characters[index] to read a glyph's Break and NeedsHyphen, and it passes a hyphenate flag into IsBreakOpportunity. It also writes endBreak.Info from the characters. None of that can compile or work until the context holds a CharacterBuffer. The Reader.Unicode buffer now has per-glyph BreakInfo, Hyphenate and CreateHyphen, and there is a BreakList type with Stop and Rollback, so the missing piece is a place to thread these through one layout pass.

I'll add plain get/set properties to the context: Characters, Breaks, and Break for the break before the next node. For the line I'll add Current, LineStart, LineEnd and PendingSpace, plus the flags Hyphenate, IsMeasuring and HasLineContent. I could pass these as extra method parameters down the inline call chain, but many node types probably take part in filling a line. The context is already the object that flows through layout, so keeping the state there avoids widening every signature. Plain fields with trivial accessors match the existing HasContent style. Breaks is typed as BreakList, so a measuring pass can store the Indexed subclass in the same slot. This needs the Reader.Unicode using directive.

All of these start out null or false, so callers must set Characters and Breaks before inline layout reads them. Where that setup happens still needs a look in the block layout code. A test should lay out a paragraph containing a soft hyphen in a narrow width with hyphenation on. It should check that the line breaks after the soft hyphen and that a trailing hyphen glyph appears. With hyphenation off, no break should fall at that point.